The daily reset of the device counts at 08:00 sometimes does not happen, so the previous day's counts stay on screen. The counts shown for every connected device should go back to zero once each morning at 08:00, reliably, and only once that day.

Right now the timer loop compares DateTime.Now formatted as "HH:mm:ss" against "08:00:00". The reset only fires if the loop happens to run during that exact second. If a tick is delayed or the interval drifts past that second, the reset is skipped for the whole day. If the loop runs more than once within the second, it fires more than once. The reset itself just sets each lbCount in _arrConnectedDeviceItems to "0" through the Dispatcher.

I'll widen the match to the whole 08:00 minute by comparing "HH:mm" to "08:00". Widening alone would fire on every tick in that minute, so I'll also keep a DateTime field holding the day of the last reset. The reset runs only when that field is not DateTime.Today, and the field gets set before dispatching. A default DateTime means the first 08:00 after startup still resets. A test should check that the reset happens exactly once across many ticks inside 08:00, and again on the next day.